The iSeries deferred-alter check still compares object identity through the old GetSchema() and GetName() accessors. It also depends on imports that the file does not otherwise need. It should use the db objects' SchemaName and Name properties and keep the same rules for when an alter is deferred to a drop and recreate.

Right now the iSeries provider decides isDeferAlter by comparing oldDbObject.GetSchema() with newDbObject.GetSchema() and oldDbObject.GetName() with newDbObject.GetName(). The rest of the provider code probably works with the SchemaName and Name properties, so these calls are the odd ones out. The comparison should read the same property values. I'm keeping the logic exactly as it is. A null old schema still skips the schema comparison, as the comment says, so going from a null schema to a named one alone does not force a drop and recreate. A name mismatch always defers the alter. The name comparison still calls Equals on the old Name without a null check, so that behaviour stays the same.

Once the accessor calls are gone, the IBM.Utils and DB2.Common usings look unneeded here. I still need a build to confirm nothing else in the file depends on them. A test should pin down a few cases. Same schema and name gives no defer. A differing schema with a non-null old schema defers. A null old schema with a new schema does not defer on its own. A renamed object defers.